When a structure set's contours are fetched for a view whose inverted transform carries tiny rounding errors, for example 0.5859375 mm pixels at z = 9, contours that lie on the viewed slice are not returned. Contours on the viewed slice should be found despite such rounding, while contours on neighbouring slices still stay excluded.

Today the contour lookup checks arc, line and point contours against the view's coordinate plane with BaseMath.PlaneExtensionMethods.LiesOnPlane and a tolerance of 1e-15. That is effectively an exact comparison. With 2 mm pixels and an integer origin, the inverse of the view transform probably comes out exact, which is why the existing test passes. With 0.5859375 mm pixels at z = 9, the inverse is off by roughly 2e-15 mm, and the contour on that slice no longer matches. The problem is the tolerance, not the geometry.

I will raise the tolerance to 1e-3 mm in all three geometry branches so they stay consistent. This is far above floating-point noise and far below any realistic slice spacing, so neighbouring slices still stay apart. I prefer this to rounding the inverted transform, because the plane test already takes a tolerance. I will extend the existing GetContours test with a second view at the fine pixel size and z = 9, and assert that exactly one contour comes back with every point at Z equal to 9. That pins down the rounding case next to the existing 2 mm case.